The Patientendaten data types, such as the therapy records that import reconciliation deletes by reflection, now live in the QuaroVio.Daten.Datenstrukturen assembly. Code that still loads "QuaroVio.Daten" by name can no longer resolve these types. Reconciliation should find and remove them again as before.

In the import reconciliation, when a DatentypAttribut is found, the code builds the type name "QuaroVio.Daten.Datenstrukturen.Patientendaten." plus BezeichnungDatentyp. It resolves that name in the assembly loaded as "QuaroVio.Daten", using throwOnError and ignoreCase. It then calls the static loescheDatensatz(int, DateTime) to delete the record of that visit day. The types now sit in the QuaroVio.Daten.Datenstrukturen assembly, so the lookup fails. Because throwOnError is true, it throws instead of returning null. The fix is to load the assembly under its new name. The namespace string stays the same.

I could resolve the type from a known type's Assembly property instead of a string name. But the rest of the code base uses Assembly.Load by name everywhere, so I keep that pattern. I update every similar call in the same pass, in view models, converters, Kontextmenue, Arztbrief and the Grafiken option.

One case still needs a look. The Grafiken option creates "QuaroVio.Daten.Funktionen." types from the same assembly, and those may not have moved. A test should pin down that a therapy type resolves and that its loescheDatensatz can be found.